On the security screen that manages group levels, the user-group column and the data-group check list both draw from the Sec_User_Group table, but their combo display style differs from the name-only style other grids across the product are moving to. The combo display styles are being reduced to a small, consistently named set. These two combos should show just the group name and keep storing the group ID, and stay editable, so this screen matches the rest.

In the grid setup, Sec_User_Group_ID is bound through SetComboMultiColumn and Sec_dataGroup_List through SetComboCheckList. Both use the Sec_User_Group table from the same DataSet, display Sec_User_Group_Name, store Sec_User_Group_ID, pass ComboComType.Normal, and pass false for the last argument. Elsewhere the ComboComType values are being consolidated: ID_NAME becomes IDName, and NAME, NONE, FourColumn, LordReadOnly and ChkCheckbox all become NameOnly. Normal is probably one of the values being folded away, so this screen has to move along with the rest.

I'm switching both calls to ComboComType.NameOnly and leaving the table, display field, value field and the false argument as they are. Only the display type changes, so the stored values in these columns stay the same. I'm not mapping Normal to IDName. Neither call site needs the ID in the dropdown, and the other screens use NameOnly for plain lookups like this. Adding a conversion inside the grid helpers would keep a value name around that nobody should pick anymore, so I'm not doing that either.

Several screens not covered here probably still pass Normal or the other old names, so I need to search the whole project for every ComboComType use before the enum changes. A test should check two things. The user-group combo lists group names but writes the Sec_User_Group_ID value back to the row, and the data-group check list, with several groups ticked, stores their IDs in the same form as before. Both should stay editable. If the Sec_User_Group table is missing from the DataSet, the combos behave as they did before.